The login screen should list each saved login by name and e-mail, plus one entry for signing in as another user. There is no item type for that list yet, and this file still imports ClientUI.Properties, which it probably no longer needs.

This class already has a small nested data class for the language picker, with Image, LanguageCode and LanguageCaption properties that the view binds to. The login list has nothing comparable. I want it in the same style: a public nested class with plain auto-properties. It needs an Image, a Name and a Mail for a saved login, an Other caption for the "another user" entry, and UserVisible and OtherVisible so one template can show either layout. Value tuples would not work here, because WPF binding needs public, named properties.

The edge case is the "another user" entry. It has no Name or Mail, so the two visibility values must be set opposite to each other, or both layouts will show at once. I am keeping the visibility values as strings. The XAML templates that bind them still need checking, since they must turn those strings into a visibility. The ClientUI.Properties import looks unused, and nearby files are also dropping Properties imports; I will confirm nothing in this file still uses that namespace. A test should check that the list holds one item per saved login plus exactly one "another user" item, each with the correct visibility pair.